Annotation bands on a curve ("Gas like" under the curve, "ROP like" above it) fail to fill properly under libgdiplus, especially at zoom 200 or on a block curve. They should show in their colour at any zoom and plot type. Right now the plot misleads about where a band applies.

Both renderers build one curve region for all annotations. One closes the curve down to Y = 16 below its first and last points. The other runs from (0,1000) through the curve and back to (0,1000), enclosing everything between the curve and X = 0. Either polygon can be far larger than the plot in device pixels, and more so at higher zoom. libgdiplus fills no region of more than about two million device pixels, so the Intersect/Exclude clipping for the annotation types breaks. Picking a smaller fixed edge would only move the limit, since how big the polygon gets depends on the zoom and on how long the curve is.

So I want to build the region per annotation, on clsAnnotationItem, sized to that item's Rect. It takes the curve points whose neighbours reach into the rectangle's depth span, which keeps one point beyond each end so the edge segments still cross the rectangle. It then closes down to Rect.Bottom (y2). It takes a count and not the array length, because the callers pass PtsCounter. If no points fall in the span, it returns an empty region. Both callers then build CurveBndsReg/CurveRegion1 inside their annotation loop. The test should check the tint at fixed depths and values for a point-to-point curve at zoom 100 and 200 and for a block curve (PlotType 2). That means the plot helper needs a zoom argument.